When the output directory is given as a relative path, like "out", the conversion does not produce the .zf3d archive in the expected place. Users naturally pass relative folders, so a relative output directory should work the same as an absolute one. The tests should exercise that.

The test helper's Convert builds the argument list with "-outDirectory" set to HomePath("out"), which is absolute. So the tests only ever cover absolute output folders. In the exporter, archivateFile builds archivePath from mTempDirPath + "/../" + outputFileName and hands it to zip with -r. If that path is relative, it probably resolves against the working directory zip runs in, which is likely the temp folder given the trailing "."; the archive would then end up in the wrong place. The fix on that side is to make archivePath absolute with Path.GetFullPath while we are still in our own process.

For the test, I pass the relative "out", as a user in HOME would. I keep creating HomePath("out") beforehand. This works only if the program runs with HOME as its working directory, which I should confirm in Start. The test should check that the .zf3d file named after the FBX appears under HOME/out.